In the slot machine's mini game, background tiles that recycle as the player climbs or falls jump sideways when they sit under a parent that is not at the origin. Their x and z snap to the local values. Tiles should wrap up or down by their vertical step only, keeping their world x and z, so the scenery stays aligned whatever holder they are placed under.

In BCGRslide, when a tile is more than 14 below the player it moves up by 28, but only while it is below y 100. When it is more than 14 above, it moves down by 28. Both branches copy transform.localPosition into a temporary, set its y from the world position plus or minus 28, and then write it to transform.position. For a tile whose parent sits at the origin, local and world coordinates match, so nothing shows. Under an offset holder, the local x and z are written back as world values, and the tile jumps. The fix is to start from transform.position in both branches so the vector stays in one space. I prefer this over working entirely in local space, because the thresholds compare world y against the player's world y.

The test places a holder at (5, 0, 2) with two child tiles at world x 5 and z 2, one 20 above the player and one 20 below. It sets the tag to "Player" on PlayerControlerMG.action, probably because the script looks the player up by that tag. After a short wait, it checks that x and z are still 5 and 2, and that the upper tile has wrapped below the player and the lower one above.